The Android app has no entry point. Nothing starts Xamarin.Forms, Firebase or AdMob, so tapping "India Polls" in the launcher does not bring up the app, and nothing loads polls or their pictures. A shared poll link that launches the app does nothing either, though it should open that poll. The Android ad services and native ad views are not wired in, so ads cannot load or show. Launching should open Home with its first load done, a shared link should open the poll it names, and ads should work on Android.

Today this file holds only the Android usings and the Android-task plumbing: the public `OnCompleteHandler` delegate and the listener class built on it. No launcher activity exists, so nothing calls the Forms, Essentials, Auth or image-cache init, nothing initializes Firebase, and nothing calls `LoadApplication`. The Firestore service in another file also declares an internal `OnCompleteHandler` in `poll.Droid`, which clashes with the public one here. I remove that copy, along with its unused `Org.Json` import, and keep the public delegate in this file as the only one. I also drop the `Android.Gms.Extensions` import, because I'm not awaiting GMS tasks through it.

The fix is a `FormsAppCompatActivity` marked `MainLauncher`, labelled "India Polls", and declared to handle screen-size, orientation, UI-mode and layout changes itself so a rotation doesn't rebuild it. Init order matters. Essentials and `CrossCurrentActivity` go first, since later code reaches the activity through them. Then Forms, `CachedImageRenderer` and Xamarin.Auth. Then `FirebaseApp.InitializeApp`, then Firestore and Storage, then `MobileAds.Initialize`, and only then `LoadApplication`. The Firestore service reads the database and storage from static fields on the activity, so I expose them as public statics rather than resolving them again in each service. The interstitial works the same way: static `preloadInterstitialAd` and `showInterstitialAd` that the `AdMobInterstitial` dependency service can call. Preload builds the ad on the current activity for `App.gInterId`. Show only acts if an ad exists and `IsLoaded`, so calling show before preload, or before the load finishes, is harmless.

For shared links, I ask `FirebaseDynamicLinks` for the link on the launch intent. I use the existing listener type instead of awaiting, which keeps to the project's own task pattern. This runs after `LoadApplication` so that `App.gDisplayPollItemCommand` exists. I act only when the task succeeded and the result is non-null, which covers a normal launch with no link. The result has to be `JavaCast` to `PendingDynamicLinkData` before I can read `Link.GetQueryParameter("id")`. A link without an id would pass null to the command, so I still need to check how that command handles null.

The Android services and renderers also need registering here with assembly attributes. `INativeAdsLoader_Android` and `AdMobInterstitial_Android` get `Dependency`, and `AdMobNativeAdViewSmall` and `AdMobNativeAdViewSimple` get `ExportRenderer` to their Android renderers. I need to confirm those classes exist under `poll.Droid.Services` and `poll.Droid.Renderers`. The Firestore and rate-the-app services register themselves in their own files.

Tests should pin the launch path. Launching as the phone's launcher does should end on `PublicPollsListPage` with `IsBusy` cleared. `Application.Current` should be the `App`, with an `AppShell` as main page whose tabs are "Home" and "Your Polls", and the shell's current page should be that Home page. A launch that carries a link should go on to open the poll named by the id parameter.